GetCurrentDirProgramData always builds its path from a hard-coded "C:\ProgramData". On Mono/Linux no such drive exists, so settings files end up in a wrong or nonexistent place. The folder should come from the platform's common application data location and stay C:\ProgramData on Windows.

Right now the function sets AppData to the literal "C:" & "\ProgramData". It then appends strCompanyName, which must begin with "\", and then AppName and DirName. On Windows this gives the usual folder. Under Mono the drive-letter prefix means nothing, so the result does not point to any real shared data folder. The fix is to ask the runtime for Environment.SpecialFolder.CommonApplicationData. That resolves to C:\ProgramData on Windows and to the platform's equivalent elsewhere, probably /usr/share on Mono. I could read an environment variable such as ProgramData instead, but that is Windows-specific and may not be set. I also update the comment so it no longer claims the root is fixed.

The rest of the concatenation stays as it is. It still uses backslash separators, so I need to check that Mono's path handling accepts them when files are written. A test should get a folder by passing a company name that climbs up from the root with "\..\.." into a temp directory. It then writes a file through the returned path and checks that the file exists where expected. That confirms the root resolves and the joined path is usable.